Several fields in the alias editor's main form have names that do not match what they hold. One is called an unsaved-changes flag but tracks whether the P25 device is online, and another is called group-by-talkgroup but is the monitoring toggle. These misleading names make the code hard to read and easy to break. The fields should be renamed to describe what they do, with no change in behaviour.

In this file, OnMonitoringToggled flips groupByTalkgroup. It then sets filterLabel to "P25: Connected" or "P25: Disconnected", and when monitoring goes from on to off it calls RemoveDuplicateRows. So the flag is a monitoring or active mode, not a grouping option. The other branch clears hasUnsavedChanges and isLoadPending when no COM port is configured. Elsewhere, hasUnsavedChanges drives the LawnGreen status label and is cleared whenever the connection is not running, so it really means the device is online. isLoadPending holds the previous connection.IsRunning value. Renaming these is the whole fix. I will not restructure the logic, and I will keep the non-short-circuit "&" in the toggle exactly as it is.

Because these are fields shared across the partial class, every file that uses them has to be renamed in the same step, or the build breaks. That covers the constructor, the closing path, the timer tick, ApplyColumnWidths and the KML export. The named element of the tuple returned by GetPortState also changes from unsavedChanges to deviceOnline. Callers that read it by name probably need updating, and I still need to check them. A test should show that toggling monitoring still produces the same label texts and colours, and that RemoveDuplicateRows still runs only on the transition from on to off.